Several screens get the wrong toolbar. The landing screen has no menu button. The settings pages (general, image options, inclusions, options, pricing guide, lock manager, damage cost values, suppliers, user configuration, notification setup) offer no way to save, return to the main page, change password or log out. The report schedule list has no back button. On the vehicle identification step, users who lack the PPSR search cannot reach appraisal history or the appraisal search at all. The toolbar's menu button should also keep working with the current toolbar layout. Each screen should show the controls its users need.

InitializeToolbar inflates view_main_toolbar and looks up the menu button as btn_menu. The toolbar layout now names that button button_bars, so I point the lookup there. If the lookup misses, _btnMenu comes back null, and the first visibility assignment in the screen switch throws. This is the same kind of id alignment as the pager id renames in the fragments, but it is the one that belongs to this class. I still need to confirm the id in the layout.

The screen switch starts by hiding _btnExtraAction and then sets controls per ScreenType. Landing gets nothing specific today. It should behave exactly like Main: menu visible, back hidden. So the cleanest fix is to stack it on the Main label rather than copy that block. ReportSchedule is in the same position next to CarHistory and ReportScheduleDetails. Both are drill-in screens that need a back button and no menu, so it joins that case. This matters more now that the report schedule list can open a details screen for a new schedule.

The settings pages derive from BaseSettingsFragment, which saves through the Save sub menu item. None of these screen types has a case, so no Save entry ever appears. I give them one shared case. It calls HideMainMenuItems, shows _btnSubMenu, and fills _subMenuList with Save, back to main, change password and logout, under the TitleSettings title. There is a neighbouring case that also sets TitleSettings, but I keep this one separate. Save should appear only on pages that actually handle it, and I don't want to change what that other case offers. C# forbids duplicate case labels, so the compiler will tell me if any of these types is already handled elsewhere. The list covers UserConfig and UserConfigDetail too, but not SettingUserConfig, which is what the new User Configuration entry on the settings menu opens.

On the vehicle identification step, the only extra item today is CarReportHistory. It is gated on PPSRIntegration and the current user's AllowPpsrSearch. Appraisal history for the typed rego and the make/family search don't depend on PPSR. So I add AppraisalHistory and Search under a plain isVehicleIdentificationScreen check, after the PPSR item and before the Reset group. That keeps the car report entry first when it is present. Whoever handles sub menu clicks has to support SubMenu.AppraisalHistory and SubMenu.Search on that screen. I still need to check that, along with the StringResources keys MenuAppraisalHistory and DiaLogSearchAppraisal.

A test should pin down several things. Landing and Main give the same button visibility. ReportSchedule shows back and hides the menu. Every listed settings type yields exactly those four sub menu items in that order, with the sub menu button visible. The vehicle identification sub menu contains AppraisalHistory and Search whether or not PPSR is enabled, with CarReportHistory only when it is. A toolbar inflation test would catch a stale button id.